The light mask's fade in and fade out run at different speeds on different machines. Each frame it adds a fixed alpha step, so a high frame rate fades quickly and a low one slowly. The fade should take the same real time on every device.

Right now `Update` in `LightMask` changes `sprite.color` by `interval` once per frame. With `interval` at 0.005, going from alpha 0 to 1 takes 200 frames. When `showing` is true it steps up while alpha is below `Core.ambientCamera.backgroundColor.r`. When `showing` is false it steps down while alpha is above 0. Because the step is per frame, the fade time depends on the frame rate. That is the bug. I want the step to be per second instead, so I'll scale it by `Time.deltaTime` and raise `interval` to 0.3, which gives about 3.3 seconds for a full 0 to 1 fade. I'll keep the doc comment in line with that. Another option would be to lock the frame rate or move the fade into `FixedUpdate`, but scaling by delta time is the smallest change and keeps the current structure.

Edge cases: alpha can still overshoot the target or go below zero by up to one frame's step. That was already true with the fixed step, and a long frame now makes the overshoot bigger, so clamping is probably worth a look. The RGB channels move together with alpha, as before. Other code that assumes the old fade timing probably needs checking. A test should fix the time to reach a given alpha, measured in simulated seconds, so that it comes out the same whatever the frame rate.